The vocabulary code's error handlers only work when the running application is the Integrator application. They should report exceptions through whichever application is hosting the code, so the vocabulary helpers can be reused from other applications instead of being bound to one.

Three catch blocks in this vocabulary code take Caldezo.Windows.Forms.Application.Instance and cast it to Caldezo.Integrator.Application before calling ProcessException(e, ""). Because of that cast, the code depends on the Integrator assembly. If any other host supplies the instance, the cast itself fails inside the catch, and the new exception replaces the one being reported. The fix is to call ProcessException directly on Instance. That only works if the base Windows.Forms Application declares ProcessException with a matching signature. No other file changes alongside this, so I expect that it already does, but I still need to check.

I am keeping the empty message argument, and the three methods still return fInfo or ht after the handler runs, so their behaviour under Integrator stays the same. I should also check whether this file still needs a reference to Integrator for anything else. A test should throw inside one of these methods under a host that is not Integrator and confirm that the host's ProcessException receives the original exception.